An element's DataContext is wrong inside a list view. The list view reports its own DataSource as its DataContext, so a DataSource bound to a path on the inherited context reads the wrong object. An element's own DataContext should be its own or its parent's. Only its children should see what it passes down, such as the list's items.

Today the DataContext getter simply calls the virtual GetDataContext. That method returns m_dataContext if it is set, and otherwise returns parent.DataContext. A list view probably overrides GetDataContext to hand its children its DataSource. Because DataContext routes through that override, the list view's own DataContext becomes the DataSource. Its DataSource, which it reads from its own DataContext, then resolves against itself instead of against the inherited context. That gives either the wrong object or a loop. Two ideas are mixed here: what an element sees, and what it gives its children.

I am splitting them. DataContext returns m_dataContext, or otherwise asks the parent's GetDataContext, meaning what the parent gives its children. The default GetDataContext just returns DataContext, so elements without an override behave as before. Because DataContext no longer calls its own GetDataContext, an override that reads DataSource cannot loop back into itself. The setter stays as it is. I should check every override of GetDataContext and DataContext for this new contract. A test should give a list view a DataContext of a project and bind its DataSource to Tasks. It should then assert that the list view sees the project while its children see the list. Nested list views should be covered as well.